The scripted host commands can't drive the menu the way a player does. A click ignores where on an object it lands, buttons and toggles may react twice, and there is no way to drag, scroll or hold a mouse button. Commands can't reach a static class, index into a list, or pass and print arrays and plain data structs. The text dump also lists labels under hidden canvases and misses immediate-mode GUI labels. I want the store and menu flows (picking aircraft, tapping a spot on the spawn map, sliders, offer lists) to be playable and checkable from tests.

Today Click sends down, up and click to every pointer handler on the object. Then it separately invokes a Button's onClick and flips a Toggle's isOn. If Button and Toggle answer pointer clicks themselves, as I expect, a button fires twice and a toggle flips back to where it started. The interactable check also runs after the handlers have already been called, so a disabled button still gets the pointer events. I'll drop the special cases and rely on the handlers alone. The guard moves up front and covers any Selectable, both its interactable flag and its enabled flag, so every kind of control refuses the same way.

The pointer position is wrong for UI too. It always goes through Camera.main.WorldToScreenPoint, which makes no sense for a RectTransform on a screen-space canvas. I'll put the position in one helper. It takes the transform's position directly for a RectTransform, uses the main camera for anything else, and falls back to zero without a camera. Click gets an optional explicit screen point, used when four arguments are present, so a test can tap a spot on the spawn map instead of its centre.

Drag and scroll are missing. Drag presses at the start point, steps a frame, then moves in ten steps, calling OnDrag and stepping a frame each time, and releases at the end. Scroll enters the object, sets the wheel delta on Input for one frame, then exits. A plain "mouse" command sets a button's held state. These depend on Input.SetMouseButton and Input.SetMouseScroll. I still need to check that the wheel delta clears itself after the frame; if it doesn't, the scroll will repeat.

Reflection access needs widening. With a path of "-", Component returns a Type. It looks the name up in the game's assembly, then in Transform's assembly, then there again with a "UnityEngine." prefix. Call and the member walk then treat a Type as a static target: they resolve members on it and pass a null instance. The coroutine start stays guarded by the target being a MonoBehaviour, so a static call won't try to start a coroutine. The member walk also reads a list element when the current object is an IList and the segment parses as an integer, which makes paths like "gearDown.0.audioSource" work.

Values need to round-trip. Convert learns arrays and List<T>. The input may be comma-separated or, for struct elements, semicolon-separated; the printed form "[(a, b), (c, d)]" also works, because the brackets and parentheses are stripped first. A struct is filled from its public instance fields in declaration order. Format prints the game's own structs and [Serializable] classes the same way, by their public fields, but not enums. Matching on the game's assembly keeps Unity's value types on their usual ToString output.

The text dump should only list what is visible. I'll walk up from each object to the nearest Canvas and skip the object if that canvas is disabled. I'll also append any labels drawn through GUI, prefixed "GUI: ", which needs a GUI.labels collection of DrawnLabel items in the engine layer. Tests should show several things. A toggle clicked once ends up flipped. A clicked button fires once. A non-interactable control returns "not interactable". A click at explicit coordinates on the spawn map picks the spot under it. Setting a slider through "set" moves it. A static member read through "-" works. An array printed by Format converts back to equal values.